When the current scene is neither the menu nor the world, GameMain leaves CurrentMode null, so every consumer of the mode has to null-check it. I want a mode to always exist: a plain, do-nothing mode whenever no specific one applies, including before the first scene loads.

The CurrentMode setter currently guards both calls with null checks: it calls ExitMode on the old mode only if there is one and EnterMode on the new one only if it is non-null. That is because the scene-change branch sets CurrentMode to null for any scene other than menu or world (the empty scene, for instance). Null is a legal state here, so callers probably guard against it too. I want the base GameMode itself to serve as the neutral mode. The fallback branch then adds a GameMode component instead of assigning null. With that guarantee in place, the setter can drop both null checks and call ExitMode and EnterMode directly.

There is one edge case: the very first assignment. Without the checks, the setter would dereference a null _currentMode. So the setup code that builds GameMain (FirstScene) needs to seed _currentMode with a GameMode component on the main object. It should assign the field directly rather than go through the setter. Destroying _previousMode afterward still works the same way. The test that loads the empty scene should now assert that CurrentMode is a GameMode rather than null.